MarshalArray in MarhallingUtils can't read an unmanaged array of pointers. It asks the marshaller for structures of type object and advances the pointer with a 32-bit cast, which fails or truncates on 64-bit. It should return each element as an IntPtr, advancing by pointer size.

Right now each element is read with Marshal.PtrToStructure(currentPointer, typeof(object)). object has no layout the marshaller can use, so that call can't produce a meaningful value. The step then uses Marshal.SizeOf on the returned object, which is just as unreliable. On top of that, the next address comes from casting currentPointer to int, so any address above the 32-bit range gets truncated or throws in a 64-bit process. The callers probably hand in a native array of pointers, so I'll read each slot with Marshal.ReadIntPtr, store the boxed IntPtr in the object array, and advance by IntPtr.Size using ToInt64 arithmetic.

I'm keeping the object[] return type so callers don't change, and I'm updating the summary to say the elements are IntPtr values. The early return for a zero length stays as it is. A test should fill unmanaged memory with a few known pointer values, including ones above 2^32 on 64-bit, and check that each one comes back as an IntPtr in order. A second test should confirm that length zero gives an empty array without reading.